The tower battle scene has drifted out of step with the shared battle code. Its touch handling waits on a state name that the other battle scenes no longer use for live combat. Its game-out dialog callback checks a dialog result that the other screens have stopped using. Its monster creation calls also leave out an argument the other callers pass. As a result the tower scene can fail to build, or can ignore taps and the exit confirmation. I want it to behave like the boss and PvP scenes: forward touches during normal combat, leave when the player confirms exit, and spawn the boss and minions correctly.

Right now TouchScreen in the tower scene forwards a touch to the base class only when towerState.CurrentState is GameReady. The comment there describes the same GameReady gating. The boss and PvP scenes gate the same call on BattleState.StateTypes.Standing. If the tower scene keeps gating on GameReady, combo touches probably never reach the base handler during actual fighting. I'll switch the check and the comment to Standing. The DropItem card advancing and the rule that every other state ignores touches stay as they are.

ReceiveGameOutDLG compares against DLG_EVENT.OK. Everywhere else the confirm result is now DLG_EVENT.MESSAGE_OK. That includes the boss, PvP and mission scenes, the shared continue dialog, and the popups. So a tower exit confirmation would probably never match and ExitScene(CinemaData.StateTypes.Break) would never run. The fix is to compare against MESSAGE_OK. I'm not adding a fallback for the old value, because a scene that accepts two confirm codes would drift again. Before finishing I still need to search the rest of this file for other DLG_EVENT comparisons.

The two CreateMonster calls, one for the boss and one in the minion loop, pass ScaleTypes.Boss, the data, logic, null and logic. The overload they should use takes a trailing integer. The PvP scene passes soulCardData.Spec.petClass in that position, so the parameter is probably a pet class. Tower monsters have no pet class, so I'll pass 0 explicitly rather than look one up. I'm keeping ScaleTypes.Boss for the minions as it is now, since changing their size is out of scope. A test should check three things. A touch in Standing reaches base.TouchScreen and a touch in other states does nothing. MESSAGE_OK from the exit dialog leaves with Break. The boss and minions still spawn at their location transforms.